Room settings edited through the settings form never reliably reach the room's custom properties. Reading the room's settings also quietly creates an entry in those properties. Code that only needs to sync values, without drawing, has no way to push the result onward, and it cannot ask for fields that are not marked for saving to be kept in player prefs as well. After every update, the current settings should end up in the room's properties, and reading settings should have no side effects.

Today DrawGui draws every field not marked dontDraw, writes each value back to the target, then calls UpdateValues. UpdateValues loads saved values from PlayerPrefs on the first call. On later calls it saves changed values for fields whose attribute has save set, and it tells an OnValueChanged target which keys changed. Nothing happens after that. RoomInfo.sets either pulls the RoomSettings object out of CustomProperties or creates one and stores it there during the read. So nothing writes the settings back after they are edited.

I'll make UpdateValues the single entry point. Its first flag, b1, decides whether to draw the fields first, and DrawGui becomes UpdateValues(true). Callers that only want to sync, such as the player-login path calling UpdateValues(), keep the old behaviour with no drawing. A syncPrefs flag treats every field as saved for that call. Note that it only affects loading if it is passed on the first call, because the loaded flag is set after that. At the end, after loaded is set, an optional internal Action runs. RoomInfo hooks it to assign sets into CustomProperties["sets"]. RoomInfo also caches sets in its own field, so a read no longer writes to the properties. The hook runs on every update, even when nothing changed, so it re-assigns every frame the form draws. That is acceptable for a plain assignment, but whether assigning CustomProperties triggers anything more still needs a look.

Tests should check several things. DrawGui still draws and then syncs. UpdateValues() with no arguments draws nothing. With syncPrefs, unsaved fields are written to PlayerPrefs when they change. The callback fires after loading. Finally, reading RoomInfo.sets leaves CustomProperties untouched, while a varParse update puts the settings into it.